Confirming a purchase in the angel panel from the Upgrade screen sends the same notification name as buying a manager. Any mediator that listens for manager-purchase confirmations also reacts to upgrade confirmations. Upgrade and manager confirmations should be separate notifications, so each screen handles only its own purchases.

In NotifyConst, CMD_CONFIRM_TO_BUY_UPGRADE holds the string "cmd_confirm_to_buy_manager", the same value as CMD_CONFIRM_TO_BUY_MANAGER. Separately, the Upgrade branch in ConfirmAngelMediator sends CMD_CONFIRM_TO_BUY_MANAGER itself, which is a manager confirmation. UpgradeMediator hard-codes "cmd_confirm_to_buy_manager" both in its interest list and in the case that passes the body to angelPanelView.ConfrimToBuyItem. So it picks up every manager confirmation, and any manager-side listener probably picks up upgrade ones.

I'll give the upgrade constant its own value, "cmd_confirm_to_buy_upgrade". Changing only the constant would not be enough, because UpgradeMediator uses string literals rather than the constant. I'll update both of its literals, and switch the Upgrade branch in ConfirmAngelMediator to send CMD_CONFIRM_TO_BUY_UPGRADE. Other listeners for the manager string still need a look to confirm they don't rely on getting upgrade events. A test should check that an upgrade confirmation reaches UpgradeMediator and that a manager confirmation does not.